In the good epilogue conversation, the conversation isn't properly ended when the scene switches from the main area to the video area. Also, choosing the 7.7 line seems to alter replies on earlier phrases that shared the same reply array. The conversation should end cleanly, and each phrase should keep its own replies.

Before deactivating areaMain and activating areaVideo, the code calls loadPhraseClass.EndConversation with "areaEpilogueGoodConversation". The class itself is named ConversationEpilogueGoodMain, and the naming pattern elsewhere probably puts the area as "areaConversationEpilogueGood". With the wrong string, EndConversation probably matches nothing, so the conversation stays flagged active when the main area goes away. That defeats the comment's intent. The fix is to pass the correct area name, and I still need to confirm that the area under the container really uses that name.

In the 7.7 branch, replys[1] is assigned in place on an array that earlier phrases probably still reference. Since Phrase likely stores the array by reference, this overwrites their second reply with "(Look at Ray again)". Cloning the array before assigning gives 7.7 its own copy. That is less invasive than rebuilding the whole reply list. A test should check that the earlier phrases' replys[1] is unchanged after 7.7 is added, and that ending the conversation makes it inactive before the area switch.